Cleaning up unused lines during file import can delete lines that should be kept. If an unused, non-manual line shares its config line with a line that has data or is manual, deleting that config line also removes the kept line's setup. Shared config lines must survive while any line that is being kept still uses them.

Today the loop skips any line whose LineId is in linesWithData or whose Origin is LineOrigin.Manual. For every other line, if ConfigLineId is set it deletes the ConfigLineTable row, and otherwise it deletes the LineTable row. The code assumes each config line belongs to exactly one line. When two lines share a config line and only one of them is being kept, the other one's cleanup deletes the shared config line, and that probably takes the kept line with it or leaves it broken.

I'll check whether any other entry in lines, one with a different LineId, has the same ConfigLineId and is kept by the same test the loop uses to skip. If one is, I delete only the line row directly and leave the config line alone. The counter still goes up by one either way. Two doubled comment blocks say the same thing, so I'll merge them into a single comment. A test should cover a shared config line where one line is kept, checking that the config line survives and the unused line is gone. A second test should cover two unused lines sharing a config line, checking that the config line is deleted.